This controller for services (creating a child service, copying settings, moving tasks, inheriting the process) no longer builds now that the web project runs on ASP.NET Core and EF Core. It still uses the old System.Data.SqlClient exception type. It refers to `Filter` in a way the compiler cannot resolve. It passes a bare string to `RedirectToAction` where the new base controller expects something else. It also carries usings that no longer resolve. The controller needs to compile again and behave as it did: the same redirects to the "view" action for the right id, and the same handling of database errors.

Right now the controller catches `SqlException` through `using System.Data.SqlClient`, calls `Filter.SetCurrentSetting` in the task-filter setup, and redirects with `RedirectToAction("view", someId.ToString())` in several places. Those are the child-service creation paths, the copy/move-tasks branches, the invariant-culture variant of the same flow, and the inherit-process action. It also imports `AlraNix.Domain.Validators` and `AlraNix.Mvc.Models`, which probably no longer exist or are no longer needed in the migrated project. The sibling controllers going through the same migration are getting the same kinds of fixes, so I want to fix this one the same way they are being fixed.

For the exception type, I don't want to pull in a specific provider package just to keep the name. I alias `SqlException` to `System.Data.Common.DbException`. That leaves the `catch (SqlException sqlEx)` blocks untouched, and they still catch the provider's SQL exceptions, which derive from `DbException`. The catch becomes somewhat broader, since any provider's `DbException` now lands there. For this controller that is acceptable. I still need to check the body of each catch. If it reads provider-specific members such as an error number, those won't exist on `DbException` and will need a different approach.

The `Filter` reference is ambiguous or unresolved now. That is probably because another `Filter` type or namespace, such as `AlraNix.Common.Filter`, is in scope alongside `AlraNix.Domain.Models`. Qualifying it as `Domain.Models.Filter.SetCurrentSetting` is the least invasive fix. I prefer it to another using alias because the other controllers are being changed the same way, so the pattern stays consistent. The arguments stay the same: the cookie value or an empty string, the identity id, and `true`.

The redirects are the subtle part. With the new base controller, a bare string as the second argument to `RedirectToAction` probably binds to a different overload. It could, for example, be taken as a controller name or route object instead of the path argument after the action. Wrapping each id in a single-element array keeps the original meaning: action "view" with the id as its argument. That includes the one call that packs `?errorchildname=true` into the argument string. I'm keeping that string exactly as it is. The invariant-culture calls keep `CultureInfo.InvariantCulture`, and the others keep plain `ToString()`. I'm not changing which redirect fires under which condition. This is a build fix, and the flow around the redirects is a separate concern.

Beyond this file, the sibling controllers need the same treatment. That means the `SqlException` alias, the qualified `Filter` call, and dropped dead usings. The ones that read `Request["..."]` need `Request.QueryForm(...)` instead. I also have to confirm that the `RedirectToAction` overload taking an array really exists on the base controller and treats its elements as path arguments after the action name.

To test this, I want the project to compile first. Then I want checks that each redirect in the create-child and inherit-process actions targets "view" with the expected id. The errorchildname redirect should still carry its query flag. A database failure during inheriting should still be caught and not bubble up. The task filter cookie should still flow into `SetCurrentSetting`, with an empty string when the cookie is absent.